Several spline behaviours are wrong. Cloning a closed spline should give a closed copy at the copy's own position, with a curve of the same shape. Adding a node to an empty or rotated spline puts it in the wrong place and facing the wrong way. It should sit one unit ahead along the spline's forward direction. Renderers do not always rebuild correctly, and node numbers drift after the path is regenerated. Sampling points along a path starts with a bad orientation, and it also runs past the end. Meshes, followers and tests all depend on this geometry, so these must be right.

I start with Clone. It assigns `closed` through what is probably a property whose setter does extra work, while the copy still has no nodes. I will write `_closed` directly instead, and the later setup builds the path. A test should assert that `copy.closed` is true. It should also check that a copy placed elsewhere reproduces the source curve offset by its own position. That offset also relies on BSplineNode copying control points in local space, which changes alongside this.

AddNodeAtLastPosition takes a reference transform `t`, which is the last node or probably the spline itself when it has no nodes. It then uses `t.localPosition` and `t.localRotation`. For a node those values are relative to the spline, but for the spline they are relative to its parent. An empty spline at (10,0,0) turned 90° therefore gets a wrong offset and a doubled rotation. I will convert `t.position` with InverseTransformPoint, and I will use the inverse of the spline's rotation times `t.rotation`. That works for both cases, so a special branch for the empty spline is not needed. The expected result is a node at (11,0,0) facing +X. The 0.9 insertion test should confirm that adding at a position near the end keeps names in order and leaves the last node unmoved.

There are also housekeeping gaps. In the block that assigns `pathPerc` and calls Setup, ComputePoints only runs inside the enclosing branch. I will call it after the branch so points are always recomputed. GeneratePath trusts `nodesList` order but never updates `num`, so I will renumber there. Path renderers get GenerateMesh without being set up first, so I will call Setup before each one.

In the point sampling, `lastRot` starts at identity. The first ComputeRotation therefore eases from a wrong orientation. I will seed it with a look rotation along the first tangent, using the first point's up. The sampler also calls the interpolator with looping on, so it wraps past 1 and adds points from the start again. I will pass the new `loop` argument as false. The interpolator now treats a percentage of exactly 1 as the end, which matters here. On a closed path the final sample sits on the start point, and the renderers join that seam themselves. So I will break before adding that sample, instead of emitting a duplicate point.